In the main menu's level-selection code, a local variable holding the stored "LevelSel" preference is called `i1`. That name says nothing and is easy to misread next to the loop index `i`. It should get a descriptive name, and the menu's behaviour should stay exactly the same.

Inside the loop that draws the level thumbnails, MainMenuUI reads PlayerPrefs.GetInt("LevelSel") into `i1`. It then uses that value twice. It draws the lock texture when `i==1 && i1!=2`, and further down it allows `StartCoroutine(Load())` plus `Application.LoadLevel(i+1)` when `i==1 && i1==2`. Having `i` and `i1` in the same two conditions reads like a typo, and that invites the wrong kind of "fix". I'm renaming it to `levelSel` to match the preference key. That is clearer than something like `unlocked`, which would suggest a meaning I haven't confirmed.

This is a pure rename. The comparisons `!=2` and `==2` and the read location stay exactly as they are. Both uses sit in the same scope, so both must change together. A check should confirm that the lock still shows for the second mission unless LevelSel is 2, and that it loads only when LevelSel is 2. The same pass tidies names in other scripts, such as `wreck_pos` and `btnDrone*`.